Saving a testing version through the SQLite DAO mixes up the parameter types for the version's sequence and its content: SEQ goes in as a string and CONTENT as an integer. The sequence number and the stored testing text should survive a save and load unchanged, because version history depends on both.

In the insert for CBT_TR_TESTING_VERSION, the DAO adds the SEQ parameter with DbType.String and the CONTENT parameter with DbType.Int32. The entity's SEQ is a number and CONTENT is an XML-like text, so the two types are swapped. The content is probably being coerced into an integer, or rejected, and the sequence is stored as text. The fix is to give SEQ DbType.Int32 and CONTENT DbType.String. Leaving the types to inference instead would hide what the column types are meant to be, and the neighbouring parameters already state their types explicitly.

The test should go through the real factory-backed DAO. It inserts one version for testing "T1" with sequence 2 and content "<testing version='2'/>", checks that the insert reports one row, then loads that testing's versions. It then asserts that the single version returned has SEQ equal to 2 and CONTENT exactly equal to the original text. That covers the numeric side and a non-numeric content string that an integer parameter could not hold.